When the updater does its work in the background, calls that post status messages to the generic and custom update text boxes, or that switch the form's layout, come from the worker thread and touch controls directly. This can throw cross-thread errors or leave the screen stale. These calls should be safe from either thread and update the form correctly.

Today ShowMessageGenericUpdate and ShowMessageCustomUpdate write straight to txtGenericUpdateInfo and txtCustomUpdateInfo. Each prepends a timestamped message and then calls this.Refresh. ShowHideScreenObject sets this.Width and the layout that goes with the action value. All three are reached from the background worker, so they change WinForms controls off the UI thread. That is the cause of the failures. SetText already handles this: it checks InvokeRequired and calls itself again through Invoke. I'll add the same guard at the top of each method rather than wrap every call site in the worker, since there are probably many of those and new ones would forget the guard.

The message methods take one string, so they fit the existing SetTextCallback delegate. ShowHideScreenObject takes an int, so an Action<int> fits it. I use Invoke and not BeginInvoke so the worker waits until the text or layout is applied, which keeps messages in order with the work being done. A test should call each method from a non-UI thread, then check that no cross-thread exception is raised and that the text box or width ends up updated.